When a Debrief is opened for a session whose highlight video is already Ready, the highlight video stays disabled. It only turns on if the state changes while the Debrief is open. A session that has already finished building its video should offer it right away.

The view model subscribes Current_PropertyChanged to the session manager's PropertyChanged in its constructor. It only updates IsHightlightVideoEnabled from a HightlightVideoState change. Processing and Failed set the flag to false, Ready sets it to true, and any other state leaves it alone. The comment claims the initial state doesn't matter because nothing reads it at construction. That is wrong for a session restored with a Ready video: no change event ever fires, so the flag keeps its default and the video looks unavailable.

The simplest fix reuses the same handler. Right after subscribing, I call Current_PropertyChanged once with a HightlightVideoState change argument, so the current state goes through the one switch. A separate copy of that logic for the initial state could drift from it. States outside the three cases still leave the flag as it was, so I reword the comment. A test should open a Debrief on an already-ready session and assert IsHightlightVideoEnabled is true.